Templates can be read back from their "Template-PelID-" table through CaricaCase, but there is no matching way to write a template's current state into that table. Edited pieces therefore cannot be persisted in the same form they are loaded from. Saving should cover every TemplateCode that CaricaCase understands, and what is written must load back unchanged, including corners, paths and distances. Separately, the C000 outline code reads points from its path segments without saying what kind of segment they are. It should state that explicitly so the code builds and behaves the same under strict typing.

CaricaCase reads a single-row table whose columns depend on the TemplateCode. Every template has PelID, width, height, position and Distances. The S-codes and S998/S999 add LargeVG. C000, P014 and P015 carry four corner blocks, each with a code, a layer count and ten parameters. The X and M codes carry between one and nine P parameters. F000 has two parameters and two corner paths, Testo has its font fields, and V000 has initial sizes plus LargeVG. Nothing writes that layout today, so any save path would have to rebuild it ad hoc and risk drifting from the reader.

I'll put the writer in the same module as the loader and keep it keyed by TemplateCode with one Select Case. That way the two sides can be compared code by code. The alternative the class hierarchy suggests is to give each template class its own serialisation method. That would scatter the column names across many classes while the reader keeps them in one place, so I'd rather mirror the reader. For the X and M codes I only need a parameter count per group of codes. CallByName on "P" & k then fills them without a case per class. The S, C000, F000, Testo and V000 branches need named fields, so they get explicit assignments.

The formats have to match what CaricaCase parses. Numbers go through Str, Position and the F000 corner paths go through XamlWriter.Save, and Distances is joined with ";". Str puts a leading space on positive numbers, so each distance is trimmed before joining to keep the list clean. An empty or missing Distances list is written as DBNull, which the loader reads as an empty list. A corner slot left empty on C000/P014/P015 is written as code "0" with layer 0 and zero parameters, so the reader sees a plain square corner rather than failing on a null. The Testo column takes OT.fv, which is probably the text value the loader assigns back. I'll check that it really is the same property.

The table may already exist with rows and some columns from an earlier load. I only add the columns that are missing, and I reuse row 0 if there is one instead of always appending. That keeps repeated saves to a single row, which is what the loader expects.

In C000 the outline code takes the last entry of pc.Segments and reads .Point from it. The collection is typed as PathSegment, which has no Point member, so this probably only works through late binding and breaks once strict typing applies. The corner figures from C999 are built solely from LineSegments, with arcs approximated by short chords. The straight edges C000 adds are LineSegments too. Casting to LineSegment is therefore correct for every segment that can end up in pc. If some other segment type ever appears, the explicit cast fails loudly at that spot rather than being resolved at run time.

Tests should pin down round trips. For a representative code from each group, write a template, load it back with CaricaCase, and check that width, height, position, each P parameter and Distances match. They should also check that an empty Distances list comes back as an empty list, and that a C000 with a missing corner loads as code "0" with zero parameters. Saving twice into the same table should leave one row. For C000, building an outline with corners on all four sides should run without a cast failure and end at the expected point.